The headless boot scene does not match the real game's menu layout. There, the fight tab opens the main page, and the career is reached from that page's career button, which shows a list named TournamentsList. Today the fight tab goes straight to a "Tournaments" list. Because of this, the menu, challenge and tutorial tests skip the real way into the career. They should instead tap through it the way a player does.

Right now the test scene wires tab_fight to a view called "main/Tournaments". So TheCareerOptionsAndRankingOpenFromTheirButtons asserts that the fight tab lands on "Tournaments". It then calls MainMenu.GetInstance().GoToMainPage() by hand before trying the options and ranking buttons, going back after each. The gem test also sends OnTournamentSelected to "main/Tournaments" straight after the fight tab. Once the scene points the fight tab at the main page and adds an ibtn_career button that messages ShowTournamentList upward, and the list is renamed TournamentsList, these assertions and paths are wrong. The other tests' OpenCareer helpers need the same tab-then-career-button route. TournamentTests needs the rename.

I'm rewriting the menu test as a loop over three pairs: career→TournamentsList, options→Options, ranking→Ranking. Each pass clicks tab_market and then tab_fight, so the main page is shown fresh. It checks BootScene.FirstScreenShown, clicks the main page button and asserts the current panel. Going through another tab avoids relying on Back(), which would return from each screen in its own way, probably differently for the career. It also avoids the manual GoToMainPage call that hid whether the tab itself works. The gem test gains a click on ibtn_career before messaging TournamentsList. The test should still end by asserting that Headless.ExceptionCount is zero.